The EFT card record types under Jalvitor.Integration.Jxchange.JxInquiry can be written to but never read back. Every text value and every attribute (JHANull, Rstr, MaskVal, SrchType) can only be set. The same holds for the record's child elements: EFTCardText, EFTCardNum, CustId, the Ver_1 to Ver_4 blocks and the Any extension elements. As a result, callers cannot read card data out of an inquiry response, and XML serialization does not carry these values. The types need to be fully readable so that card inquiry data round-trips through XML and is usable by consuming code.

Every property in these types follows the same pattern. A private backing field, such as valueField, jHANullField, rstrField or eFTCardNumField, sits behind a public property that has only a setter. The properties carry serializer attributes: XmlText on the Value members, XmlAttribute on JHANull, Rstr, MaskVal and SrchType, XmlElement with Order and sometimes IsNullable on the record's children, and XmlAnyElement on Any. So the classes are clearly meant to map to and from the jXchange XML. Consuming code can assign into them, but nothing outside the class can ever get a value back out.

That is the root of the problem. As I understand XmlSerializer, it only handles public properties that have both a public getter and a public setter, and it quietly skips write-only ones. It cannot emit a property it cannot read. For these types that probably means nothing annotated is serialized at all, and deserialization leaves the fields unpopulated. Even apart from serialization, a caller who receives a record cannot inspect EFTCardStat, CustId or any of the nested text values. The attributes describe a contract that the members cannot fulfil.

The fix is to give each of these properties a public getter that returns its existing backing field, keeping the setter exactly as it is. I could instead collapse everything into auto-properties or public fields. But the code is organised around explicit fields with the attributes on the properties, and rewriting that shape across dozens of near-identical types adds churn and risk for no behavioural gain. Adding a getter keeps the field names, attribute placement and Order values untouched. The only thing that changes is that the members become readable.

A few edge cases matter. Several Value properties are int rather than string, and their getters return int, so an unset value reads as 0 rather than null. That is worth keeping in mind when interpreting results, but it is not something to change here. The Any property is an XmlElement array, and it will read as null when no extension elements were present. The elements marked IsNullable=true will now be emitted with xsi:nil when left null, which is presumably what the schema expects. The Order values run from 0 to 13 on the record and already cover every element member, so making more members visible should not trigger the serializer's mixed-ordering complaint.

Within this file there is nothing else to change beyond adding getters to every affected property. I need to be thorough, because any property left write-only will keep silently dropping data. That includes the Ver_1 through Ver_4 extension containers and the string-typed attribute holders that sit between the int-valued types. Callers elsewhere may have worked around the missing getters, for example through reflection on the private fields. That still needs a look, so those paths can be simplified once the properties are readable.

A test should build a fully populated card record. It should set text values, int values, the JHANull, Rstr, MaskVal and SrchType attributes, each Ver_n block and at least one Any element. The test then serializes the record with XmlSerializer and deserializes it back, asserting that every value survives. A second check should deserialize a representative response document and confirm that the nested properties read back the expected card number, status and customer id. It should also confirm that an absent optional element leaves its property null rather than throwing.